Test commands run through the game fixture wait a fixed short time after each command and then carry on, even if the game's network requests have not been answered yet. On a slow backend, later steps read state that isn't there yet and tests fail at random. A command should return only once the requests it triggered have finished.

Right now `Do` executes the command through `Commands.Execute` and then runs frames for 0.2 seconds with `Run(0.2)`. The comment claims it waits for the answers the command asked for, but a fixed window can't promise that. Any request slower than 0.2 seconds is still in flight when the next step checks state. The game already raises `App.OnStartRequest` and `App.OnEndRequest`. So in the fixture constructor I'll subscribe to both and keep a `_pendingRequests` counter. Then `Do` keeps its initial short run, so requests have a chance to start. After that it calls `RunUntil` until the counter is zero or below, and runs a further 0.1 seconds so callbacks that fire after the end event can settle.

I'm testing `<= 0` rather than `== 0` so that an end event without a matching start can't leave the loop hanging. `RunUntil` here is called with no explicit limit, so I need to check that its default limit is large enough to cover a request timeout. There is a related problem in the name-check helper, which sleeps a fixed 0.5 seconds; it should also wait for its own end event, and it has to unsubscribe afterwards. The timeout test can no longer assert exactly one end event, because the fixture's handlers also see those events; it should assert at least one. A player script that waits 4 seconds probably needs more time for startup to finish.